Two behaviours lack test coverage and may not work. Once the first random event's panel closes, a later event that the game settings name (for example, event 2 on the Social district) should appear again. When a player quits a game while still connected, the lobby should open on its room list, not the main menu. Both need tests that would catch a regression.

The earthquake test checks the first event: the Social blocker is off at one point, alice has 10 gold by round 2, and the panel closes. It never checks whether the event UI reacts to a new event in `gameSettings` after that. I'll extend the test. Through `Bob`, I set `RandomEvents` to 2 and `RandomIsland` to "Social". Then I wait until `mainPanelObj` and `earthQuakeBlocker_social` are both active at once. Requiring both in the same condition rules out a panel that opens without the district blocker. If it fails, I'll probably need to check how the random event UI watches the settings after its first run.

The quit test currently stops when the scene becomes "LobbyRemake". That passes even if the lobby drops a connected player onto the main menu. I'll also wait for `LobbyManager.m_roomListPanel.activeSelf` to read "True" and `MainUIPanel.gameObject.activeSelf` to read "False" through `Harness.Run` show. The lobby's startup logic still needs a look to confirm it checks the connection state.